Data providers and their caches across the Porc core are declared with a mix of lifetimes (LongSession, Session, Request, Singleton, Global). This makes cache lifetime inconsistent and hard to reason about. Every provider, including the delivery tattooing selection one, should use the single application-wide lifetime.

DeliveryTattooingSelectionDataProvider declares both its BusinessDataProviderDescription and its CacheDescription<Guid, DeliveryTattooing> with ObjectScope.LongSession. Sibling providers use other scopes: TattooingSelection and TattooingSow also use LongSession, RemarkDataProvider and FarmGroupDataProvider use Session, HealthProtocol uses Request, Partnership uses Singleton and TransferBreeder uses Global. The fix is to move all of them to ObjectScope.Application. The provider description and its cache description have to change together so that the cache never outlives the provider, or lives less long than it.

A wider scope means cached entries persist longer. Per-unit invalidation matters more now. TattooingSelection already empties its cache when the production unit changes. Whether this provider needs the same guard still needs a look. Some XML doc comments still speak of request, session or global lifetimes and should be corrected. A test should resolve this provider twice in separate sessions and confirm it gets the same cache instance.